In the dashboard report of nodes whose last backup failed, a cancelled background fetch still repopulates the node list when it finishes late. It can overwrite fresher results from the worker that replaced it. Also, when the drill-in view opens, it only reloads node logs if the selected node or branch changed, so a pending refresh request is lost. Only the current fetch should update the list, and a requested drill-in refresh should take effect on open.

Right now, when a refresh starts while `bkWorkerGetData` is busy, the running worker is asked to cancel and a fresh worker replaces it. The comment there says the old worker's completion still fires and still repopulates the list. The completion handler dispatches to the UI thread and calls `UpdateNodeList_AfterGetDataComplete(nodeArray)` and updates the parent `Portlet` without checking which worker raised the event. So a stale result can land after, or on top of, the new one. The simplest fix is to compare `eventSender` with the current `this.bkWorkerGetData` inside the dispatched action and return early if they differ. Doing the check inside the action, not before it, also catches a replacement that happens while the invoke is queued. I'll update the comment to say the old completion is ignored.

For the drill-in view, the open path only calls `UpdateNodeLogs()` when the pending node name or branch id differs from the current one. I'll add `needRefreshDrillInView` to that condition and clear it before reloading. I still need to check where that flag gets set. A test should pin down two things: a superseded worker's completion never changes the list, and opening the view with the flag set reloads logs even when the selection is unchanged.